In the Maps download path, the buffer that holds the response body is called `bar`, which says nothing about what it contains. Give it a descriptive name so the read-and-return logic is easier to follow. Behaviour must stay exactly the same.

The method reads the response through a BinaryReader. When `response.ContentLength` is known, it calls `ReadBytes((int)totalLength)`. When the length is -1, it copies the base stream into a MemoryStream and takes the array. It then calls `HandleResponseBytes(null)` and returns the buffer. All of that works. The only problem is that the local is named `bar`, so a reader has to trace both branches to learn it is the response body. I'll rename it to `body` in its declaration, in both assignments and in the return. The same kind of cleanup is going into the other clients, such as `flag` becoming `uploaded` in the spatial workspace upload.

This is a name-only change. The int cast, the under-2-GB limit, the short-read behaviour of ReadBytes and the comments that describe them all stay as they are. The local is scoped to the using block, so nothing outside needs to change. Existing tests should pass unchanged. If any exist for this path, they should still check both the known-length branch and the -1 copy branch.